The test suite has the same "get a loopback port that nothing is listening on" routine copied into several test classes. The copies go by different names: ClosedPort in the engine tests and FreePort in the others. The suite should have one shared way to get such a port, so every test uses the same behaviour and a future fix only has to be made once.

EngineTests has a private ClosedPort helper. It opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The test uses that port for the first cloud fallback so the request there fails and the provider chain moves on to the second entry. HealthServiceTests, SubscriptionTests and OverlayTests each keep a private FreePort with the same body. The duplication is the problem, not the behaviour. I want one internal FreePort on the existing static Stub class, since the tests already go there for shared test plumbing. I'll delete the four private copies and point every caller at Stub.FreePort.

The port is only free "a moment ago", so another process could grab it before the test uses it. That race already exists today, and moving the helper neither fixes nor widens it. The doc comment should state it plainly. For ClosedPort the meaning is the same, since nothing listens after Stop. The using directives for System.Net and System.Net.Sockets probably still need checking in Stub's file. No new test is needed; the existing tests that use these ports should keep passing unchanged.